Several editing components misbehave near their edges. The data viewer does not cope with data shorter than a page, or with a cursor whose line disappears when the data shrinks or empties. Copying a view that has been scrolled down goes wrong. The double-word views mishandle a final word with fewer than four bytes. The numeric box accepts decimal digits that overflow its bit width, drops an edit made after Enter when the box is left, and converts masked binary wrongly to hex when the top digit is only partly used. All of these should behave correctly and be covered by tests.

These faults are spread over the data viewer, the converters and the numeric box, so I want one set of tests that pins each one down next to the existing viewer and box tests. The viewer already shows a short block of data in three converters, with the address column reading "0000 0000 | 0000 0008". I can reuse that setup. I call GotoLastPos on it and expect the same first line. A "last position" worked out as some number of lines minus a page would go negative when the data is shorter than a page, and the view should stay at the top.

The shrinking case needs keyboard input. ProcessDialogKey is protected on DataConverterViewer, so I reach it through reflection in a small Key helper. I give the viewer 64 bytes, press Down five times to move the cursor onto a later line, then cut the data to 8 bytes. The next Down must still be handled and return true, not fail on a line that no longer exists. Then I empty the data, and Down must return false and not throw. That tells me the cursor is probably being clamped, or ignored, when its line goes away.

For the converters I drive them directly. A FirstLine helper sets Data, LineLength 8 and an offset, calls convertData and returns the first line's items. With an offset of 16 and two bytes of data, the ASCII copy must put "AB" on the clipboard. This checks that copying indexes relative to the shown line and not the absolute address. The hex copy gets the same input and only has to finish without an exception. I keep that assertion loose because I don't want to fix its exact text format here.

The double-word cases use five bytes, so the second word holds one byte. For little-endian, the first digit of word zero maps to byte 3, since the most significant byte is shown first. Typing 'A' at digit 7 of the second word must land in the low nibble of byte 4, giving 0x0A. For big-endian, typing 'A' at digit 0 of that short word must set the high nibble of byte 4, giving 0xA5 from 0x05. Both calls must report the key as handled. The likely fault is that the digit-to-byte mapping assumes a full four-byte word and reaches past the end of the data.

On the numeric box I add Key and LeaveBox to the test subclass so that Enter and the leave handler can be driven. At 12 bits the largest decimal value is 4095. Typing '9' over the leading '4' would give 9095, so the keystroke should be consumed and the value should stay "4095". For the Enter case I count ValueChanged, press Enter, type a digit and then leave the box. Exactly one more change must fire, which pins that Enter does not leave the box thinking it is already committed. For the mask case I use nine bits, "1XXXX0101", which becomes "1X5" in hex. The top hex digit holds only bit 8, so it has to read as '1' and not as a mask, while the middle nibble, which is all X, becomes 'X'.

The same round of fixes also touches the range chooser, go-to-packet, ELSE targets and the counter panel, and their tests live in other files. This file only needs the System.Reflection import for the viewer helper.